Many controls on the main form do nothing when used. Clicking the drive split button, the project load/save/save-as menu items, the locate-folder button, the insert-character or insert-dialog buttons, the mask colour buttons, and the special-character menu items has no effect. Changing the effect, mask, quality or shape radio buttons, the mask and border combo boxes, the numeric spinners or the mask checkboxes does not update settings or the preview. The handler code for all of these exists. Each control should trigger its intended behaviour again, and each handler should run exactly once per event.

In this part of Form1 the event handlers are ordinary private subs with the standard sender/EventArgs signature. ReloadCurrentDrive, BrowseImageFile, ApplySourceFile, OnEffectChanged2, OnQualityChanged, the various _mask_prev wrappers, UpdateScaleFactor, OnOpacityPercentChanged and the rest carry no Handles clause. Nothing in these lines connects them to a control, so the bodies are correct but never run. That explains the symptom: the UI is drawn and interactive, but none of these settings reach ProjectStorage and the preview never refreshes. The other partial files of Form1 have the same gap in handlers such as EnableFirstOption, OnMarkModeChanged and OnFontSizeChanged, so I will fix those in the same pass.

I could add AddHandler calls in the constructor or after InitializeComponent. The code already has a field for each control, though (_hddToolStripSplitButton, _maskTransUpDown, _effects1RadioButton and so on). Declarative Handles clauses keep the wiring next to the handler, and several controls can share one handler, as the four effect radios or the two mask radius spinners do. Handles only compiles if those fields are declared WithEvents, so I need to check their declarations in the designer part. I also need to confirm that no AddHandler for the same event exists anywhere else. If one does, the handler would fire twice, and for handlers like OnOpacityPercentChanged or ReloadCurrentDrive that is not harmless.

The bodies read controls through accessor properties, while the Handles clauses name the fields. OnModeSelectionChanged reads GetComboBox1.SelectedIndex but will handle _borderInOutComboBox.SelectedIndexChanged. OnGradientEnabledChanged reads GetCheckBox5 and will handle _maskPosCheckBox. I need to check that each accessor actually returns the field I am wiring. If one does not, the handler reacts to one control while reading another.

Wiring through Handles also means events fire while InitializeComponent sets initial values. ValueChanged on a spinner or SelectedIndexChanged on a combo can arrive before the form exists. UpdateScaleFactor only sets _isInitialized once Me.Created is true, and OnFontSizeChanged checks IsHandleCreated. Most _mask_prev callers have no guard, so I have to make sure _mask_prev tolerates being called that early. RadioButton.CheckedChanged fires for the radio being unchecked as well as the one being checked. OnQualityChanged and OnMaskShapeChanged therefore run twice per switch, passing each radio's Tag to ProjectStorage. Probably the newly checked radio's call comes last, so the final state is right, but I want a test to confirm it.

Some handlers here stay as they are, such as ShowLocalFolderPanel and HandleExtraButtonClick. Whether anything else connects them still needs a look before I consider the form fully wired. Across the other partial files, the Enter and Click handlers that auto-check an option follow the same pattern. Their existing "set Checked only when it is off" guard keeps them from re-raising CheckedChanged.

For tests, I would drive each control programmatically and assert on the effect. Clicking _projectSaveAsMenuItem should enable _projectCloseMenuItem. Setting _maskTransUpDown to 40 should put the HScrollBar at 102, as the comment states. Switching mask radios should leave ProjectStorage holding the tag of the checked radio. Picking index 0 in the mode combo should enable GetCheckBox2. Each test should also count invocations, so that a duplicate subscription shows up as a failure rather than as silent double work.